While the QuitarLixin dialog is still reading pages in the background, the user can close it. The results it hands back are matched to ListaLixin by position, so closing early leaves them short or misaligned. The dialog should stay open until every page has been read.

Right now QuitarLixin starts BackgroundWorker1, and RunWorkerCompleted adds e.Result to ListaResulLixin and then calls Me.Close(). Nothing stops the user from closing the window earlier with the close box or Alt+F4. If that happens, the caller probably reads ListaResulLixin before the worker has appended anything. The answers line up with ListaLixin by index, so a partial or empty list breaks that pairing. Hiding the close box would not cover Alt+F4 or the system menu, so I'll handle FormClosing instead.

I'll cancel the close only when BackgroundWorker1.IsBusy is true and CloseReason is UserClosing. Windows shutdown, the owner closing, and Application.Exit keep working. The Me.Close() in RunWorkerCompleted still goes through, probably because IsBusy already reads false by then; I should confirm that. A test should check that a user close is refused while the worker runs and that the form closes on its own once the worker completes.